When a sale or a purchase voucher is printed, the bill-by-bill reference columns and their heading should come out empty, because those voucher types have no reference-column print settings. Today that path does not give a clean empty result. It probably fails on reading fields that are not there. Receipts, payments, journals, notes and contras with settings should keep printing their chosen columns. A sale or purchase should print no heading and no rows.

Both Bill_By_Bill_ReferanceNo_ContinuousHeader and Bill_By_Bill_ReferanceNo_Continuous open a query on Recordset2. If it returns any row, they read six fields: the B60..B65 flags for the heading, and the T5, T1, T2, T4, T3, T6 values for the row. When the voucher type has no settings code, as with a sale or a purchase, the query string is probably left as the one-column voucher-type query. That recordset still has a row, so the RecordCount > 0 test passes. The code then goes on to read Fields(1) through Fields(5) on a recordset that has only one column.

I could rework how the query string is built, or test the voucher type directly. The narrower fix is to require that the open recordset actually has six fields before trusting it. With that guard in the same place in both functions, the no-settings case falls through to the existing default: all six flags stay False and the heading is an empty string. The comment should now mention this case as well as the missing settings row.

A test should insert a settings row for a receipt type with B60 and B62 on. It should assert the "Ref No." and "Amount" heading, and that R/1's S/1 row reads 4,000.00 Cr. It should also assert that both functions return an empty string for S/1 and P/1.